The LengthUnits enum has many aliases for the same unit: mm, Metric, ft, Foot, FEET, Wall, inch, Inch, INCHES, Decimal, British. Call sites across the codebase, the IFC importer among them, each pick whichever name they like. This makes unit handling hard to read and easy to get wrong. Every caller should use one clear name per unit: MM, Feet and Inches.

In the IFC import, GetUnits starts from millimetres via LengthUnits.mm. It then walks the model's IfcUnit instances. When a conversion unit of type LENGTHUNIT has the localized Foot or INCH symbol, it sets ft or inch and returns. The field initializer also defaults to mm. Those lowercase names are aliases of values that other files reach as Foot, FEET, Inch, INCHES, Metric, Decimal, Wall and British. The enum is being collapsed to a single spelling per unit, so every caller has to move over, and this file is one of them. The change is purely a rename: mm becomes MM, ft becomes Feet, inch becomes Inches. The symbol matching and the early returns stay as they are.

The semantic aliases deserve a careful look, whether they are removed or kept. Wall is swapped for Feet in the wall-thickness range, Decimal for Inches, British for Inches and Metric for MM. That is only correct if those aliases mapped to the same underlying values. I should check this in the units enum before trusting the mapping. Other callers outside these files probably still need updating, and the build will flag any I miss. A test should import IFC files declaring foot, inch and default SI length units and check that LengthUnits comes out as Feet, Inches and MM respectively.